The tray that collects minimized forms doesn't keep itself in place or clean up after itself. It should stay pinned to the bottom-right corner of its parent control's client area as the parent or owner moves or resizes. It should be able to pop a short balloon message over one of its tray buttons. When it is disposed, it should stop listening to the parent, the owner and the tray notifier, and release its animators and tooltips. Otherwise it drifts off its parent, can't tell the user anything, and leaks handlers and components.

The tray form hooks `HandleParentMoved` onto `LocationChanged` and `SizeChanged` of both `mParentControl` and `Owner`. It also subscribes `HandleTrayChanged` to the notifier from `Module1.GetNotifier()`, and holds `mAnimator`, `mMinimizingAnimator`, `mMessageBalloonToolTip` and `components`. Three pieces of behaviour are still missing: placing the form, showing a message, and tearing all of this down. The move handler and `Dispose` probably rely on them, so that still needs a look.

For placement, I convert the parent's `ClientRectangle` to screen coordinates with `RectangleToScreen` and set `Location` so the form's right and bottom edges meet that rectangle's. This measures against the client area, not the outer bounds, so borders and title bar don't push the tray off. If the parent is null or already disposed, I return early. This matters because move events can still fire during shutdown.

For messages, I call the balloon tooltip's `Show` at the centre of the button with a 5000 ms duration. I skip it when the text is empty or the button is not visible, since a tooltip anchored to a hidden control would appear in the wrong place.

Teardown unhooks both sets of move handlers, each guarded by a null check. It unsubscribes `HandleTrayChanged` only inside the `mAnimator` branch, so I should confirm the subscription happens only when an animator exists. It then disposes both animators and nulls them, disposes the tooltip, and disposes `components` if present.

A test should cover three things:
- Resizing the parent keeps the tray flush with the client area's bottom-right corner.
- An empty message or a hidden button shows no balloon.
- After disposal, moving the parent no longer touches the tray.